The city's daily task button no longer opens the daily list directly. It now opens a tabbed task window, and the daily list is one of its tabs. The daily task test still assumes the old direct route, so it no longer follows how players actually reach the list. It should walk the new path so the claim and go behaviour stay covered.

Right now ADoneDailyTaskIsClaimedAndOneNotDoneCannotBe clicks MainCityFunc_DailyTask and then waits until DailyTask is shown. With the button now opening a task-tabs window first, that wait would probably hang until RunUntil gives up, or pass for the wrong reason. The fix is to follow the real route. After the click, wait for WinTap to show, then click tapDailyTask, and only then wait for DailyTask. I could skip the tab window by opening DailyTask through some other command. But the test exists to pin down what a player does, so it should go through the tab.

The rest of the test stays unchanged: the coin is read up front, the "Daily: show up" name is checked, and the claim and go steps follow. I also update the leading comment to say the list lives in the task tabs. The test should pin down that WinTap actually appears before the tab click. Otherwise a later failure would point at the wrong step.